The task-summary display in the user control is awkward to read. A local called applInstanceText is reused for unrelated labels, Minutes and Seconds get pointless int casts, and one comment is misspelled. The code should read cleanly, and the labels for duration, area and work width must show exactly what they show today.

This method formats three labels: lblTotalDuration from ti.TotalDuration, lblTotalArea from ti.TotalArea plus the configured area unit, and lblWorkWidth from workWidth in metres. The local applInstanceText misleads, because nothing here has to do with an application instance. Minutes and Seconds are already int on TimeSpan, so casting them does nothing. TotalHours is a double and needs its cast to truncate to whole hours. I'll rename the local to text, drop the two redundant casts and keep the TotalHours one, and fix the "Workwitdth" comment.

Behaviour stays the same. The format strings and their arguments don't change, so output is identical, including for durations over 24 hours, where hours keep coming from TotalHours. The same kind of tidying is going on in the drawing class and elsewhere, with redundant casts and loop aliases removed and locals renamed. Nothing outside this method depends on the local name. A test, if I add one, should check that the label text is unchanged for a duration of several hours and for one over a day.